When a powerup's cooldown finishes, its button always becomes clickable again, even if the player has used up every charge of that powerup. This applies to first aid, armor, combo bullets and grenade alike. Players see an enabled button they cannot actually use, or may trigger a powerup they no longer own. After a cooldown ends, each button should be re-enabled only while the player still has at least one of that powerup left. With none left, it should stay disabled.

Right now each cooldown updater (UpdateFirstAidTimer, and the armor, combo bullets and grenade equivalents) counts up once per second. It sets the fill amount on powerupsTimers and, when the counter equals the cooldown from powerupsData, unconditionally sets powerupsButtons[i].interactable to true. It then resets the fill to 0, zeroes the counter and clears the on-cooldown flag. That unconditional true is the bug: the cooldown end knows nothing about how many charges remain. The counts already live in powerupsCount, indexed the same way as the buttons (0 first aid, 1 armor, 2 combo bullets, 3 grenade).

The simplest fix is to make the re-enable conditional: interactable becomes powerupsCount[i] > 0. I prefer this to always enabling and then having the click handler refuse when the count is zero. The visible button state should match what the player can do. Assigning the boolean directly also keeps the reset path short, with no extra branch. The fill reset, counter reset and flag clear stay as they are. So when the count is zero the cooldown still finishes cleanly and the button just stays grey.

Other places probably need matching treatment. Anywhere a count goes up, such as a purchase or pickup, should re-enable the button if it is not on cooldown. The initial setup should also disable buttons whose count is zero. I still need to check those paths. A test should pin down that after a full cooldown with count 0 the button is not interactable, and with count 1 or more it is. The timer fill should reset to 0 in both cases.